When the number of chart columns is changed, or the view re-lays itself after loading, the grid should show exactly the charts that were last laid out, in the same order. Today the re-layout can drop, reorder or fail to rebuild charts.

Right now both the `ColumnCount` setter and the re-layout that runs once `loaded` is set pass `chartControls.Keys` back into `UpdateChartObjects`. That is a live view of the dictionary that `UpdateChartObjects` probably clears and rebuilds. Enumerating it while it changes can throw or yield nothing. Dictionary key order is also not something to rely on, so the row and column positions can drift from the order the caller gave. Copying the keys with `ToList` would avoid the mutation problem but not the order one.

So I will remember the definitions sequence from the last layout and replay that. It has to start as an empty collection, not null, because the constructor sets the column count before any definitions exist. I should store a copy so later changes by the caller do not leak in. Wherever definitions first come in still needs to record them. A test should set several definitions, change the column count, and check that the same charts appear in the same order with no exception.